Stage items in this component misbehave when animating. The scale-in animation ignores the configured Scale: it stops once the scale passes 0.9 and then snaps to 1 whatever the target was. The horizontal move drifts because the current position is read differently from how it is written, and it can fail to ever register arrival at its target. Items should settle at their configured scale and reliably reach and stop at their target X position.

The scale animation lerps from the current local scale toward Scale. But the stop check compares against a fixed 0.9 and then forces the scale to 1. With a target below 0.9 it never finishes. With any target other than 1 it snaps to the wrong size. I want the threshold to be relative, 90% of Scale, and the final snap to use Scale on all three axes. A Scale of zero or below would still stop at once or never, so that case probably needs a look elsewhere.

In MoveActPlay, cposX is taken as offsetMin.x plus half the rect width. SetXPosition writes the left offset, so each frame shifts the start by half a width. I'll read offsetMin.x directly. Arrival uses exact float equality, and Mathf.Lerp can stop one float step short, leaving isMove true forever. A half-unit tolerance, followed by the existing snap to toPosition, fixes that. Tests should pin the final scale equal to a non-1 Scale, and that the move ends exactly at toPosition with isMove false.